Code that reads saved preferences has to pass a fallback value every time, even when it just wants an empty string or false. Callers elsewhere in the project want to read a string or boolean setting by key alone. Today that does not compile, which blocks the build.

Right now StorageGetString and StorageGetBool both require a default argument. Each checks StorageHasKey first and returns that default when the key is missing; otherwise it reads the shared preferences. Some callers probably pass only the key, and those calls fail to compile. The smallest fix is to give the parameter a default value in the method signature: an empty string for strings and false for booleans. That matches what a missing key should mean to those callers. Adding single-argument overloads would also work, but it would duplicate the lookup logic for no gain. Existing calls that pass an explicit default behave as before.

The int getter between them still requires its default. I leave it alone unless some caller needs it. Note that StorageGetString passes null, not def, to GetString. That path only runs when the key exists, so the new default does not affect it. The other edits in the same build fix are separate compile errors in other files: the Cube constructor arguments, the enum aliases, the ShareType enum, the Enumerable.Reverse call and the watched: named argument. A test should check two things. A missing key returns "" or false when no default is passed. An existing key returns its stored value.